Every preconfigured WinForm layout factory currently has to implement a Create overload that takes both a profile and a doctype, even though many layouts depend only on the profile. Factories should be able to build their layout from the profile alone, and callers that pass a doctype should keep working.

Today WinFormLayoutFactoryBase declares Create(Profile, Doctype) as abstract, so every subclass must accept a doctype whether it uses one or not. The completion screen is probably moving toward picking the doctype at runtime: a doctype control raises DoctypeSelected, and a builder links field controls to the doctype's fields. With that in place, a layout that depends only on the profile fits better. I plan to make the two-argument Create virtual and have it forward to a new virtual Create(Profile). That base overload throws NotImplementedException carrying GetType().Name, so a subclass that overrides neither overload fails with its own name in the message. Because the doctype overload stays virtual, existing subclasses that override it keep compiling, and callers through ILayoutFactory are unaffected. Making the profile-only overload abstract instead would break every factory at once.

The CompletionStringProvider alias looks unused here now, so I will drop it. Subclasses may need migrating to the profile-only overload, which still needs a look. A test should show that calling the two-argument Create on a subclass that overrides only Create(Profile) reaches that override. It should also show that a subclass overriding neither overload throws NotImplementedException with the subclass name.